The host console has no way to start a round of the Lem tag game. Hosts cannot kick off a timed round from the console today. They should be able to type `lem [seconds]` to begin a round of that length. In it, every connected player joins and one of them, chosen at random, starts as the Lem. A bad or missing duration should print a usage hint, and `help` should list the new command.

The console's command switch handles `tp`, `players` and `help`. Anything else falls through to "Unknown command". I'll add a `lem` case that parses the second token as a float with TryParse. If the token is missing or not a number, it prints "Usage: lem [seconds]" and returns, so nothing goes to the server and no player's IsGouGame flips. With a valid number it echoes a message and calls a server Command. Setting up the round must happen on the server. Each player's LemPered state has to be authoritative there, and only the server can see every connection.

On the server I'll walk NetworkServer.connections. I skip connections with no identity and identities with no LemPered component. If no players are left, I return. Otherwise I pick one with Random.Range, which is exclusive at the top for ints, so every index is valid. For each player I set IsGouGame and Lem, then call RpcStartGame(duration). I use Random.Range rather than picking the first connection so the host isn't always the Lem. Tests can seed it to make the pick predictable. LemPered builds its stats path from netId, which isn't assigned yet in Awake, so that setup has to move to OnStartServer. I'll also add the help line. Tests should pin down the usage message, that one and only one Lem is chosen, that all players are flagged in-game, and the help text.